Setting up a new installation against PostgreSQL does not work. When the database-creation step gets a PostgreSQL connection string (Host=, Port=, Username= style), the code handles it as a SQL Server string and comes back with an error text instead of a working database. It should accept the same kind of string that connection checking now accepts. If the named database is missing it should be created, then the install script should run in it. Already existing databases must be left as they are. SQL Server installs should keep behaving as they do today.

Right now `CreateDatabase` assumes SQL Server. It builds its connection details with `SqlHelper.CreateValidatedConnectionStringBuilder`, which wraps a `SqlConnectionStringBuilder`. A string with `Host=`, `Port=` or `Username=` keywords is probably rejected or misread there. The failure lands in the catch, and the caller gets an exception text back. Connection checking elsewhere already sends PostgreSQL strings down a separate path using `SqlHelper.IsPostgreSql`, so installation is the gap that remains.

I'll keep the SQL Server body as it is and branch at the very top of `CreateDatabase`. When `IsPostgreSql` is true, control passes to a private PostgreSQL routine. That mirrors how `CheckConnection` splits, and it keeps the existing SQL Server path easy to compare. I could make the SQL Server code provider-neutral, but it relies on SqlClient types and SQL Server catalog queries, so a clean split costs less.

On PostgreSQL I can't connect to a database that doesn't exist yet. So I parse the string with `NpgsqlConnectionStringBuilder`, remember the target name, and point the builder at the server's own `postgres` database. I check `pg_database` with a parameterised `datname` lookup and only issue `CREATE DATABASE` when nothing comes back. That way a rerun against an existing database doesn't fail. `CREATE DATABASE` can't take a parameter for the name, so I quote the identifier and double any embedded double quotes. Because the name is quoted, mixed-case names are kept exactly. That matches the lookup, which compares `datname` exactly too. Once the database exists, the install script runs through `SqlHelper.SqlTransaction_BulkScript` with the original connection string. Its result is returned the same way the SQL Server path returns its own.

Several edge cases land in the catch block. A missing database name makes the quoting throw, and the caller gets the exception text. So do a user without CREATEDB rights, a server with no `postgres` database, and a database created by someone else between the check and the create. Each one is traced and comes back as `ex.ToString()`, the same as the SQL Server failure path.

This file also has many `dbScope.RunBody` calls with a trailing `errorHandler:` lambda. `RunBody` is taking a different shape: a `Type` argument, for which I pass `typeof(DbSupport)`, plus a handler named `exceptionBody`. I still need to confirm that signature where `RunBody` is defined. Every call site here gets the same mechanical update, and the handler bodies stay the same: return false, null for the backup-directory and service-account queries, or, in one, the `isGenSqlOnly` handling. Those two queries stay SQL Server specific (`xp_instance_regread`, `sys.dm_server_services`). On PostgreSQL they would probably fail, fall through to the handler and return null. They may deserve their own look later. The file also needs a `using Npgsql;`.

For tests, against a reachable PostgreSQL server, `CreateDatabase` should create a missing database and run a small install script in it. A second call on the same name should not fail on creation. A name containing a double quote, or mixed case, should round-trip. `IsPostgreSql` should tell an Npgsql-style string apart from a SQL Server one. A SQL Server string should still go down the old path untouched.